The report-generation view models no longer compile against the current shared model and analytics definitions. Log type names, other enum values and some service parameter names have been renamed, and several screens still use the old ones. The report save and report-action paths need to log under the consolidated report category, the same one that report creation elsewhere now uses. Their Mixpanel payloads must still mark the job as not dirty. The desktop app should build and track report events the same way again.

In this base report view model there are two analytics calls. LogReportActions and the "Save" branch of the custom-report handler both call _analyticsService.LogAsync with LogTypes.ReportActions. That value is gone now that the log types have been collapsed into coarser categories. The other screens I'm touching map report creation to LogTypes.REPORT, asset assignment to ASSET and measurement assignment to EDIT_MEASUREMENTS. So both report-action calls here should go to LogTypes.REPORT. That keeps create, save and custom-save events in one category rather than inventing a finer distinction the enum no longer offers.

The two track-item builders call _mixPanelService.GetSuperSetInformation(isDirtyJob: false). The named argument ties this call site to a parameter name that has probably changed in the service. I'll pass false positionally: the meaning stays "not a dirty job" and the call no longer breaks on a rename. I'll still check that the first parameter is the dirty-job flag, because a positional false on the wrong bool would compile silently.

I'll drop the DevExpress.Xpf.RichEdit.Model and DevExpress.Xpf.Utils usings. Nothing in this class appears to need them, and they probably bring in names that clash with the project's own types. Other files are adding aliases for exactly that kind of clash. The DevExpress grid and XtraPrinting.Native usings stay.

One downstream effect: save events will arrive under a broader category, so any analytics dashboard filtering on the old type will need updating. A test should mock the analytics service and assert that both LogReportActions and the custom "Save" path call LogAsync with LogTypes.REPORT. It should also check that the track-item properties still carry the superset information produced with the dirty-job flag false.